The test helpers are scattered: the Enter/Held/Hold helpers sit in the System tab tests, a near-identical typing helper sits in the Loop Design tests, and the install tests keep their own xdotool window handling. Other tests reach into these classes. One shared set should serve them all.

Right now Answer in InstallCleanTests polls xdotool up to 100 times, 200 ms apart, for a visible window whose name matches the title exactly. It asserts it found one, sleeps 300 ms to let the window settle, and sends keys to the first id in the newline-separated output. The private Xdotool runner lives in that class too. Elsewhere, TroubleshootTests calls SystemTabTests.Held and SystemTabTests.Enter, and FileTests builds its own SOLTEDOR to read a register. The Design module's TypeIn does the same job as SystemTabTests.Enter. It sends Keys.Return, which has the same value as Keys.Enter.

I move TypeIn, Held and Hold into the shared Ui module and drop the duplicates. I then repoint the System tab, Troubleshoot and File tests at them. I put the xdotool runner and a WaitForWindow helper in a shared place too, and Answer just calls it. That helper has to keep the polling, the exact-name match, the settle delay and the first-id-only choice when several windows match. Otherwise Answer would pass a multi-line id to xdotool. Tests should keep passing unchanged. FileTests should read register 5 through Held.